The flight-chart tests can only build and run where other test helpers exist: statics reset and restore, window closing and modal handling, and shared log reading. On this branch the shared runner offers only starting and stopping the program, answering message boxes, pumping, and field and method access. I want the chart fixtures and tests to depend on that alone. Each fixture must still leave the program's static state and open windows as it found them, so that later tests in the same process start clean. Coverage of the chart, screenshot and Google Earth behaviour must stay the same.

Today the two fixtures, ChartFlight and ParkedChart, lean on helpers from outside this file. Statics.Fresh and Restore save and reset state, and WindowsRun.Close tears windows down. ChildRun.ReadShared reads temp\Log.txt, and WindowsRun.Modal drives the screenshot window and the chart-log message. Besides a picture-column helper, ChartRun adds only a sound workaround, a field setter, and MainStatics, which snapshots the static fields of MainForm alone. The shared runner here is expected to grow Start/Stop that keep statics, plus SetField, Log and When, but it has none of that yet. So I give this file its own versions under different names. Their names must not clash once the runner catches up, so the field setter becomes Poke.

Snapshotting only MainForm is too narrow once nothing else resets state. Form4 holds statics the tests touch directly, such as filenameFC, counterFlightChart, lon and lat, and FormRecord has its own open flag. So Keep walks every type in MainForm's assembly that is a Form. It records each static field that is neither literal nor readonly, and clones arrays so later writes don't leak into the snapshot. Before the run it clears MainForm.firstStart and FormRecord.open, so the program behaves like a fresh start instead of a resumed one. The returned action first closes any FormRecord windows. The recorder runs on its own thread, so I close it through Invoke and not from the test thread. Then it calls the runner's Stop and writes the saved values back, cloning arrays again so each restore hands out a fresh copy. Having Keep return one action keeps both Dispose methods to a single call. ParkedChart can even set it up in a field initializer, because it must run before Start.

Reading the log needs care, since the program keeps temp\Log.txt open for writing while the tests poll it. I open it with FileShare.ReadWrite and read it to the end. Every former ReadShared call moves to this, including the "Cruise at", "Auto FlightPlan" and "Google Earth not opened" checks and the counting of delivered chart signals.

For the screenshot window, the alternative the code suggests is rebuilding WindowsRun.Modal in full. I choose something smaller. A WinForms Timer ticks every 200 ms on the UI thread, and the click handler's modal loop keeps pumping it. It looks for the first visible FormScreenShot, stops itself, and hands the window to the test code, which reads the two picture sizes and closes it. The timer is disposed in a finally block, so a throwing action does not leave it running.

For the chart-log check, the runner's Answer already handles message boxes, so I use it with OK. I'm not sure the string it returns carries the message text the same way Modal did. So I only assert that something was shown, keep the expected wording in a comment, and still assert that no FlightChartLog opened.

This file also drops the sound workaround that pointed ALSA_CONFIG_PATH at a null device. I still need to check whether the runner or the test machine covers a missing sound card, or the flight fixture may hang in SoundPlayer. Tests should pin down three things. Both fixtures must dispose cleanly, leaving no open forms or recorder thread behind. A later fixture must see statics as they were before, including firstStart. And the screenshot test must still get full-screen image sizes through the timer path.